The friend-challenge tests drive the tier card's challenge rows by calling the row's handler methods directly, such as OnFriendSelected, OnChallengeAccepted, OnChallengeRejected and OnResultCollect. They never press the buttons a player would see. A row could therefore show the wrong button, or a button could be wired to the wrong handler, and the tests would still pass. The accepted-challenge test also never checks the scores shown on the end screen.

The tests should click the row's visible buttons the way a player does. They should confirm that each button is showing before it is pressed, and they should verify the player's and opponent's scores on the end screen.

Today the tests reach each FriendChallengeBar through Row(...) and call its handlers directly. The collect test first asserts that m_CollectButton is active, then calls OnResultCollect. The others skip the visibility check entirely. The path a player takes, a UIButton click on a button that the row's state has revealed, is never exercised. In the test scene's tier card the row prefab has no UIButtons wired up, so there is nothing to click yet.

The fix has two halves. In the scene builder for TierCard I'll add a UIButton to each of the row's button children: m_ChallengeButton, m_AcceptButton, m_RejectButton, m_CollectButton and m_DismissButton. Each gets an onClick EventDelegate to the matching handler, OnFriendSelected, OnChallengeAccepted, OnChallengeRejected, OnResultCollect and OnEntryDismiss. I'll also set them as the row's m_HiddenItems so they stay hidden until the row's state shows them. I'd rather put that state-driven visibility in the scene than have the tests flip activeSelf themselves, because then the assertion really checks the row's logic.

In the tests I'll add a small static helper, Click(row, fieldName). It reads the row's field, asserts that the GameObject is active and sends UIScene.Click to its UIButton. I'm making it internal static so that FriendListTests can use it for its challenge-a-friend step rather than duplicating it. An assertion only on the field would miss miswired delegates, and a direct handler call would miss visibility. The helper covers both.

The accept-and-complete test currently uses a rival score of 1 and plays 2 goals. Checking LOST and ChallengeeScore there never tells the two sides' scores apart on the end screen. I'll raise the run to 2 and play 3. Then the end screen's m_Player label should read "3" and the m_Opponent label should read "2". A swapped player and opponent would show up as a failure. The ChallengeeScore expectation becomes 3. The balance after the win stays at 1100 and the state stays LOST, since the challenger lost.

For the opponent label to be rendered as the opponent, the end screen's m_Opponent OneVsOnePlayer probably needs m_IsOpponent set in the social screen setup. I'll set that there. One edge case is the reject test. It steps the loop after clicking, and the reject button must be active for a received CREATED challenge, which the helper's assertion now enforces. The dismiss button is wired too, even though no test here clicks it yet, so the prefab mirrors the real row.